The voice gate flags the room as busy after ten dropped speech frames in total, even when they are scattered across a long session and interrupted by my own speech or silence. Busy should only trip on ten consecutive dropped frames of someone else's speech (200ms).

Today otherVoiceFrames is only ever incremented, when a frame is dropped and speech is true. Nothing resets it. Frames accepted as my voice, whether they pass the loud branch or fall within voiceDb minus keep, leave it untouched. So do dropped quiet frames. Stray frames of other voices over minutes therefore add up until Busy flips. The comment talks about 200ms of someone else, which implies a continuous stretch, so the counter should measure a run, not a total.

Rather than add a separate timer or decay, I'll make it a streak counter. Both accept paths that refresh hold also zero otherVoiceFrames, and the dropped path sets it to count+1 on speech or 0 otherwise. Frames passed only by the hold countdown leave it alone, so a hold-over frame neither ends nor extends a run. Tests should cover nine other-voice frames, then my voice, then nine more staying not busy; a silent dropped frame breaking the run; and ten consecutive setting Busy. Whether anything else clears Busy still needs a look.